The live stock refresh in the material cache lets callers pass their own material database client, and it records a "last live update" timestamp. The engine address is supposed to come from the app settings alone, and the client factory now works that way too. The refresh should always use the engine's EC3 search from the app settings, with no caller override and no timestamp, so every live source is configured in one place.

Today `TryRefreshLiveAsync` takes an optional `IMaterialDatabaseClient`. When none is given it falls back to `Ec3Client.CreateFromAppSettings`. It searches each distinct material class from `ClassReferenceValues.All`, keeps the records with a carbon figure above zero, upserts them, and sets `LiveUpdated` to the current time. The factory's `GetAllApiClients` no longer lets an `apiUrl` choose the EC3 endpoint; the engine address comes only from the app settings. The optional client here is the same kind of override in a second place, and it works against that rule. I am removing the parameter and always building the client from the app settings. I am also dropping the `LiveUpdated` property, since it is set only on this path. With the interface type gone from the signature, the `Interfaces` using is probably no longer needed, so I remove it.

The behaviour on failure stays the same. The method returns false and leaves the cache unchanged when the search throws or finds no usable records. Removing a public parameter and a public property breaks any caller that passes a client or reads `LiveUpdated`. Before building I need to search the project, including tests and any UI that shows the refresh time, and fix those callers. A test should check that an unreachable or empty source returns false and leaves the cached materials exactly as they were.